When a web service call passes both query parameters and path parameters, the URL comes out in the wrong order. The path segments end up after the query string, giving something like "base?a=1/x". The server reads the "/x" as part of the last query value instead of as a path segment, so those requests fail or hit the wrong resource. Path segments should always come before the query, producing "base/x?a=1", and the documentation should describe that order.

InitUrl currently puts the "?" on UrlBase at the start whenever ParametrosConsulta has any items. It then appends each query parameter as "&name=value" and appends the path parameters as "/value" after that. The comment above the method even records the outcome "base?a=1/x". A URL built that way has its path segments inside the query component, which is not what any caller means. When there are no query parameters the order makes no difference, and that is probably why the bug has gone unnoticed.

The fix is to change the build order rather than add any new logic. I start from UrlBase, append the path segments, then add "?" only if there are query parameters, then append the "&name=value" pairs. The later step that collapses the first "?&" keeps working as it does now, since "?" is still followed directly by the first "&". Values are still URL-encoded, so an encoded value cannot create a stray "?&". Header handling stays as it is. I also need to update the summary comment so it says path segments come before the query and gives "base/x?a=1" as the example. Tests should cover four cases: path only, query only, both together (expecting "base/x?a=1"), and neither (expecting the base URL unchanged). With several path segments, they should appear in the order the parameters were given.